The tab-switching code in the Smelter panel is hard to read and easy to break. The "already on this tab" checks in the Show…Panel methods compare PanelState to bare numbers, while the load callbacks and icon-update switches compare it to named tab states. That makes it unclear which number means which tab. The enchant gate has a clumsy cast, the loader callbacks name their loaded asset `prefer`, and the icon updates use throwaway local variables. Please tidy this up so the tab logic reads the same way everywhere. No player-visible behaviour should change.

Right now each Show…Panel entry point guards against re-opening the current tab with a literal: 1 for strengthening, 4 for washing, 2 for synthesis, 3 for gem inlay, 5 for refining and 6 for enchanting. The rest of the class already talks about tabs by name. loadZBQH checks QIANGHUA, loadZBXL checks XILIAN, loadDJHC checks HECHENG, and so on. The two icon-update switches also case on those names. So the same state is spelled two ways in one file, and a reader has to hold a number-to-tab table in their head to see that ShowZBXLPanel's early return matches loadZBXL's condition.

The fix is to use the existing named states in the guards too, since they already exist and are already relied on. Adding new constants would only make the duplication worse. I will not go further and turn PanelState into an enum, because that ripples into every place that assigns or compares it. Before relying on this, I need to confirm that each named state really has the value the literal had: QIANGHUA is 1, HECHENG is 2, XIANGQIAN is 3, XILIAN is 4, BOLI is 5 and FUMO is 6. If any mapping is off, a guard would start letting a tab reload itself or block a different tab. That would be a real behaviour change dressed up as a cleanup.

In ShowZBFMPanel, the rebirth check casts Global.mInterClient.mMainCharacter to InterMsg.InterGhost before reading mRebornLevel. I want to read mRebornLevel straight off mMainCharacter. That is only correct if the declared type of mMainCharacter already exposes mRebornLevel, and if it is the same member the cast reached. This still needs a look at that type. If the cast was narrowing to a subclass, dropping it will not compile. If a derived class hides the field, the value read could differ. One subtle difference: with the cast, a main character of some other type would have thrown. Without it, the check just reads the level. I do not expect that case in practice, but it is worth knowing. The threshold stays at two. So does the "角色二转之后才可开启【装备附魔】！" alert, and the current tab stays open when the level is too low.

The loader callbacks take their loaded object as `prefer`, which reads like a verb or a typo rather than the asset that gets instantiated. Renaming it to `asset` in all six of loadZBQH, loadZBXL, loadDJHC, loadBSXQ, loadZBBL and loadZBFM is purely local. Those are private methods passed as delegates, so the parameter name is not part of any call site. The existing logic stays untouched:
- the `!this` guard that calls PanelOut;
- the state-and-flag check that stops a late callback from making a duplicate panel;
- the positions: y = -40 for most tabs, y = 40 for enchanting.

In the equipment-icon and item-icon switches, each case fetches a component into a one-shot local (level, si, bsxq, bl, dj) and calls Update_EquipIcon or Update_ItemIcon on it. Chaining GetComponent straight into the call says the same thing with less noise. The null checks on the panel GameObjects stay as they are. Like before, a missing component would still fail at the call. I am keeping the FUMO case and anything below it as is.

No other file should need changes, apart from checking the constants and the mMainCharacter type. For tests, I want to pin down a few things. Calling each Show…Panel while PanelState already equals its own tab returns early with no server request and no loading indicator. The same call from a different tab proceeds, and for strengthening and refining it turns on JiaZai. Enchanting opens at rebirth level 2 and alerts at level 1. Each icon update reaches the panel that matches the current state.